The test UI helper cannot construct the main window when startup shows message boxes. If a settings table is malformed, loading pops an error box before the window appears, and the helper just waits for the window. We need tests that start the app with bad tables, answer those startup boxes, and check what they said.

Right now the Ui constructor resets some constants and creates a ManualResetEvent named shown. Then it invokes on the pump thread to build MainForm, and it waits for shown. Message boxes raised during MainForm's startup, such as the error for a short row in Analyze_SetTbl.csv, are modal on that same thread. Nothing answers them, so the constructor probably stalls. The existing Message helper is likely used only after the constructor returns, so it can't help here.

I'll add an optional List<string> startMessages parameter that defaults to null, so existing callers keep their behavior. When it is given, a background thread polls every 100 ms until shown is set. It looks for a visible MessageBoxForm in Application.OpenForms and reads its msgbox_text through Field, invoking on the box. It then closes the box with OK and sleeps briefly so it doesn't catch the same box twice. The thread is only started when the list is non-null. A test should start with a short-row table and assert exactly one message. It should also check that the default values such as 160.0 still load.